The map's daily-invitation countdown label does nothing: its coroutine exits at once, so the label never shows a time and the "ready" elements never switch. It should work as follows. After the player visits the checked scene, the next daily invitation waits the configured gift time. While it waits, the label shows the remaining hours:minutes:seconds. Once the time is up, the hidden elements appear.

UpdateRemainingTimeLabel is currently just a yield break, so timeUIText, hideTrans and checkSceneID are never read. The wanted behaviour is a simple state machine held on recordStateModel. If dailyInvitationShoed is true and the last scene in mainController.gameData is checkSceneID, the player has just used the invitation. In that case I restart the clock by setting dailyTime to now and clearing the flag. After that I loop once a second for as long as timeUIText exists, so the loop dies with the scene and needs no explicit stop. Each pass computes dailyTime plus giftTime hours minus now. I read giftTime from a fresh GameData, which probably only holds defaults; that needs a check. When the remaining time reaches zero or below, I set the flag back to true.

While waiting, the label shows hours (total hours, so a span over a day doesn't wrap), minutes and seconds, and hideTrans is deactivated. Otherwise the label is empty and hideTrans is active. I update both every tick rather than only on the transition, so the state is right on the first frame.

Tests should pin down four things. A visit to checkSceneID resets the timer. The label counts down. At expiry the label becomes empty and the items appear. An expired saved time shows the items immediately.